The intro script's coroutine is named EndOfFrameDelay, but it doesn't wait for the end of a frame. It waits one second and then starts the logo fading in. The name misleads anyone reading or changing the intro sequence, so it should be renamed to say what it actually does.

At startup, after the logo and lofa rectangles are sized from the screen dimensions, the script starts a coroutine called EndOfFrameDelay. That coroutine yields a WaitForSeconds(1) and then sets alphaLogo to 0.01f, which presumably kicks off the logo fade elsewhere in Update or OnGUI. Nothing in it involves WaitForEndOfFrame, so the name suggests timing behaviour it doesn't have. A reader could reasonably assume the fade begins on the next frame rather than after a second.

I'll rename the method to LogoFadeInDelay and update the single StartCoroutine call that starts it. Because the call passes the method result directly, not a string name, the compiler will flag any reference I miss. I'll leave the one-second wait and the alpha value unchanged, since this is purely a naming fix. There is no behaviour to test beyond the intro still fading the logo in after a second. It's probably worth searching the project for any string-based StartCoroutine using the old name.